In the booster landing scenes, the landing instructions never move out of the way after reentry starts: the timed call that should shift them does nothing, and the rocket's setup also repositions it to its starting spot at a point where it should not. The instructions should move on schedule and the rocket should start where the scene flow puts it.

Right now the rocket's setup stores the original camera offsets and rotations, then calls SetStartingPosition, then computes _LandingPadTop from LandingMenuController.LandingTarget. On reentry it schedules MoveLandingInstructions by name with Invoke, after 15 seconds in one path and 6 seconds in the other. Invoke looks the method up on the component it is called on, which is the rocket. MoveLandingInstructions belongs to the menu controller, so probably nothing runs and the instructions stay put. The fix is to call Invoke on LandingMenuController in both places. The comment about keeping the name in sync stays, because the call is still by string. LandingMenuController now links itself to the rocket and enables it even when the rocket is already in the scene, so that reference is set before these paths run.

I take SetStartingPosition out of this setup. Placement should happen at one point in the scene flow and not during this early setup. I still need to confirm that another path calls it exactly once, or the rocket could start at the origin. A test should load a landing scene, trigger reentry through both the dialog path and the direct path, and check that the instructions move after 15 and 6 seconds. It should also check the rocket's start position and that _LandingPadTop still matches the pad collider.